Removing the certified value of the active certification from a selection of measurements and breakdowns is slow when many items are selected. With tree editing allowed, the whole tree's certified percentages and amounts, and the certification's economic indicators, get recalculated once for every selected item rather than once for the whole operation. The removal command should do that recalculation a single time, after all selected items are handled, matching what the certifying commands do. When tree editing is not allowed, no recalculation should happen.

Today the recalculation lives inside the model. `Descomposición.EliminarValorCertificado` has a local `RecalcularCertificación` that runs only when this call opened the undo batch (`ComenzadoPorEsteMétodo`) and `SePermiteEdiciónEnÁrbolDeConceptos` is on. It is called on three exit paths. `Medición.EliminarValorCertificado` recalculates only when no batch is in progress. That stops nested calls from repeating the work. But the `EliminarValorCertificado` command loops over every selected measurement and breakdown, and each of those is a top-level call. So a selection of N items calls `RecalcularPorcentajesYCuantíasCertificadas` on the root and `RefrescarIndicadoresEconómicos` N times.

I don't want a shared batch or a counter threaded through the model. I'd rather take the recalculation out of both model methods and put it in the view-model command, once, after both loops, under the same setting check. The model then only removes values, undo and the modified flag included, and the caller that knows the whole selection decides when to refresh. In the command I'll use `FirstOrDefault()?` so a document with no root breakdown doesn't throw. The old code would have thrown in that case.

Any other caller of either `EliminarValorCertificado` that relied on the built-in recalculation still needs a look, because it will no longer get a refresh. A test should check that removing values from several selected items recalculates and refreshes indicators exactly once with the setting on, and not at all with it off. It should also check that the certified amounts come out the same as before.